When a command is added to the customizer tree, either by copying an existing item or by creating a new button, the code finds the new node again by position in the parent's item list before selecting it and scrolling to it. That detour is verbose and fragile: if the list's position and the item ever disagree, the wrong node could be selected or the step could fail on a null. The newly added command should always be the node that ends up focused, selected and brought into view. Existing placement and behaviour should otherwise stay the same.

Four places in the tree-editing code add a freshly built CommandTreeViewItem to a parent's Items. The parent is either the selected tab or the group that holds the selected item. Each place stores the ItemCollection in a local such as selectedTab_items or parent_items, and gets an index from Add, or from IndexOf(selectedItem) + 1 followed by Insert. It then calls GuiTree.Focus() and reads the item back with the indexer, casting it to TreeViewItem with `as`. Only then does it set IsSelected and call BringIntoView on the result.

Reading the item back is pointless, because the code already holds the reference in commandTreeViewItem. It is also a weak link. The indexer on an ItemCollection reads through its view, while the index comes from the call that just changed the collection. If a sort or filter were ever applied to those items, the two could probably disagree, and a different node would be selected. The `as` cast also means a surprise would show up as a null reference rather than a clear error. Keeping the reference removes the whole question.

So in all four branches I'll call selectedItem.Items.Add or group.Items.Insert/Add directly, drop the local collection variables and the readback, and set IsSelected and call BringIntoView on commandTreeViewItem itself. In the copy path the group branch still needs the index, but only for Insert. For this to compile, CommandTreeViewItem must expose IsSelected and BringIntoView. That is probably because it derives from TreeViewItem, and the build will confirm it. I also want the order of steps kept: expand the parent, build the item, add it, focus GuiTree, then select and bring into view.

I am not changing where items land. In the copy path a group child is inserted right after the selected item. In the new-button path the group branch still appends with Add. That difference stays as it is and is not part of this cleanup. HasUnsavedChanges is still set in the copy path exactly as before. Nothing outside these branches needs to change.

A test should add a command under a tab and under a group child, through both the copy path and the new-button path. It should then check that the node that is now selected is the same object that was inserted, and that its position matches the current rules: appended for tabs and for new buttons in groups, right after the selected item for copies into groups. An extra case that adds several commands in a row would confirm that each one takes the selection in turn.